The ChromRep control registers for COM with only a class GUID and ClassInterfaceType.None, so COM clients such as VB6 or scripting hosts cannot see its public members or handle its events. It should expose a stable COM interface and an event interface.

Right now ChromRep carries a ClassInterface(ClassInterfaceType.None) attribute, a Guid for the class and a ProgId. Because no class interface is generated and the control probably implements no explicit COM-visible interface, late-bound and early-bound COM clients get a coclass with nothing useful on it, and events never reach them. I could hand-write an interface and a ComSourceInterfaces event interface, but VB's ComClass attribute already generates the class interface and events interface from the public members. I'll keep the existing class GUID so registered clients still resolve the same CLSID, add fixed interface and event GUIDs so the type library stays stable across rebuilds, and keep the ProgId, ToolboxBitmap and DesignerGenerated attributes as they are.

ComClass needs a public parameterless constructor, which a designer-generated control probably has, but I should check. Members I don't want exposed may need ComVisible(False). A test should register the assembly and verify from a COM client via ChromRep380.ChromRep that methods are callable and events fire.